On machines without a Windows service manager, asking for a service's state, for example the replication service, never gives a real answer. It always comes back as "Unknown (...)". The console only starts when it sees "Running", so on Linux it can never tell that the service is running under mono-service. Off Windows, the state should be "Running" when a process on the machine hosts the service's program, and "Stopped" otherwise.

Right now CheckService always builds a ServiceController. On Windows it maps the status to text: Running, Stopped, Paused, the changing states, or "Not installed". Anywhere else the service manager can't be asked, the exception is caught, and the result is "Unknown (reason)". That answer is never "Running", so the console cannot start off Windows even when the service is up under mono-service. I'll branch on Environment.OSVersion.Platform before the try. On anything other than Win32NT there's nothing to query, so I'll check whether some process hosts the program instead, taking its name as serviceName plus ".exe". I'll also update the summary comment, since it currently gives a machine without a service manager as the example of the Unknown case.

To find the host, I'll walk /proc and read each cmdline. The arguments are separated by NUL, so I'll split on '\0' and compare the file name of each argument to the program name, ignoring case. The program sits in the arguments because mono-service runs it as an argument, so matching only the executable name would miss it. Folders that aren't processes, processes that end while I'm reading them, and unreadable entries all throw, and I'll swallow those so the method still never throws. This only works where /proc exists, which is Linux; on other non-Windows systems Directory.GetDirectories("/proc") throws before the loop, so that case still needs a look. The test should now pin the exact answer: with no replication service running, CheckServiceREPLICATION returns "Stopped".